The keyword grid class lives in LogicData, but its clone method and its Equals still refer to ILogicKeywordGridTab and ILogicKeywordGrid by their LogicFilter paths. The logic data interfaces are being gathered in the LogicData namespace, so these references need to point there. Otherwise the code stops compiling, or the grid implements the wrong interfaces.

Right now the keyword grid's Clone walks this.Tabs and casts each one, and each tab's ICloneable.Clone() result, to TORBETOR.IPDirector.Logic.LogicFilter.ILogicKeywordGridTab. The public Equals overload takes a TORBETOR.IPDirector.Logic.LogicFilter.ILogicKeywordGrid. The interfaces the logic layer works with now sit under TORBETOR.IPDirector.Logic.LogicData. Two examples are ILogicInternalKeywordGridTab and ILogicFilterDataInternal, which LogicFactoryInternal builds through LogicData types. Once ILogicKeywordGridTab and ILogicKeywordGrid live there, the LogicFilter paths break.

I'm keeping the fully qualified form and only swapping the namespace segment. A using directive, or relying on the enclosing LogicData namespace, would be shorter. But the file spells these names out in full, and LogicFilter may still be imported elsewhere, which could make a short name ambiguous. Behaviour does not change: cloning still deep-copies each tab, and equality is still by ID only, per the summary comment. Two things still need a look: the declared Tabs collection type and the class's implemented interface list. A test should clone a grid with tabs and check that the copy is equal but its tabs are separate instances.